The NMEA location data source wrapper declares native imports for setting its SatellitesChanged and SentenceReceived callbacks and keeps weak-reference fields for them, but managed code has no way to register or clear either callback. Callers therefore cannot receive satellite updates or raw NMEA sentences from the data source. I want callers inside the assembly to be able to attach or detach each callback, with the wrapper holding only a weak reference so it does not extend the subscriber's lifetime. The native imports should also name the library the same way as the other generated wrappers being aligned now.

The wrapper already has two fields, _weakSatellitesChangedCallback and _weakSentenceReceivedCallback, both typed as WeakReference to the callback interfaces. It also imports CoreRT_NMEALocationDataSource_setSatellitesChangedCallback and CoreRT_NMEALocationDataSource_setSentenceReceivedCallback. Those imports take an unmanaged Cdecl function pointer and a target handle. Nothing in the class calls either import, so the fields are never assigned and the native side is never told where to call back. The static trampolines OnPrivateNMEALocationDataSource_SatellitesChanged and OnPrivateNMEALocationDataSource_SentenceReceived are probably in place already, because the new code takes their addresses. I still need to confirm that they resolve the target from the weak-this handle and then read the matching weak field.

I'll give each callback an internal setter that follows the ResourceProvider and AnnotationSublayer wrappers being changed alongside this one. For a non-null callback, the setter takes the address of the trampoline and stores a new WeakReference to the callback. It calls InitWeakThisHandle and converts _weakThisHandle with GCHandle.ToIntPtr to get the target handle. For null, it clears the weak field and passes a null function pointer with a zero target handle, so the native side drops its registration.

The native call follows the same pattern as the other methods. It is wrapped in InteropTrace.Log.BeginNativeCall and EndNativeCall with the import's name, followed by GC.KeepAlive(this), and then a check of the out error handle. One difference needs a look. The existing members pass true as a second argument to Interop.CheckError, while the new setters use the single-argument form, as the sibling wrappers do. I want to be sure that does not change how a native failure surfaces.

I could keep strong references to the callbacks, or pin a delegate, instead of this design. I'm not doing that. The rest of the generated wrappers use the weak-this GCHandle plus weak-callback scheme, and a strong reference here would tie the subscriber's lifetime to the native object. The consequence is that the caller must hold its own reference to the callback object. If it does not, the weak reference can die and the trampoline should then do nothing. That behaviour belongs to the trampoline and I should check it. Setting a callback a second time replaces the weak reference and re-registers. InitWeakThisHandle is presumably idempotent, but that is worth confirming in the base class.

Separately, every LibraryImport in this file names its library through DynamicLibraryInfo.LibName. The sibling wrappers are moving to RuntimeCoreNet.GeneratedWrappers.Interop as their home for interop helpers. I'll switch all ten imports here to Interop.Dll so the class resolves the library the same way as the others. I need to check that Interop.Dll exists and holds the same library name as before, or the imports will bind to the wrong module. The PictureFillSymbol wrapper still hard-codes its library string, so this file's form will differ from that one.

For tests, I want to create a data source, register a SentenceReceived callback, push a valid NMEA sentence through pushData, and assert that the callback receives the sentence. A similar test should check SatellitesChanged with a GSV sentence. Clearing with null and pushing again should produce no callbacks. Another test should register a callback, drop the only strong reference, force a collection, push data, and confirm that nothing throws. Finally, setting, clearing and setting again should leave the callback working.